Playing an enclosure attachment card (card 202) on the cell next to an existing enclosure should grow that enclosure by a 4x4 block. This has to happen in the park's own entity state and on the server, and the card has to be used up on both sides. Today this path is not working end to end. Attachments are a core way to enlarge habitats, so the flow needs to work and stay covered by a test.

Enclosures carry a GroundModule for their floor, but the EntityManager treats anything with a GroundModule as ground. So GetGroundEntity can return an enclosure, and GetNonGroundEntitiesAt skips it. That probably confuses placement checks around an enclosure. I'm narrowing "ground" to entities that have a GroundModule and also sit on the renderer layer "Ground"; enclosures stand on "GameObject". I prefer this to removing the floor's GroundModule because the floor still needs it. I'm also making SpatialModule.Reset skip OnDeformed listeners when the entity has no EntityManager, so a factory shaping a preview footprint doesn't fire deformation handling.

The test boots a game and finds the enclosure at cell (58,58) plus its server counterpart with X == 58. It starts EnclosureExtensionPlacementInputMode with the card and injects cell (62,58), four cells over. It checks that confirm is enabled, then confirms. It waits until the card count is 0 and the server's attachement_count is 1. It then pins the footprint at 32 occupied cells, the server's card 202 count at 0, and no errors.